Three notification wizards decide the order of template placeholders the same way. Each runs a hand-written pass that compares a token only with the one before it in the canonical list, and then sorts the result by template position anyway. The comments say the pass orders tokens by position, which it does not. That misleads anyone reading or changing the code. The order should come only from where each token appears in the template, with one clear comment per wizard on how missing tokens are treated. The resulting order must stay the same.

In this file, `found_order` is built from `ordered_list` by a loop. It adds the first token. For each later token it compares `sTemplate.IndexOf` with that of the token just before it in the canonical list. It then either inserts the token ahead of that predecessor or appends it. Right after, `found_order.Sort` orders everything by `sTemplate.IndexOf`. A neighbour-only comparison cannot produce a true ordering, so the Sort is what actually decides the order. The loop is redundant work, and its comment describes behaviour the code does not have. The tag-sequence wizard (`ExpectedTagOrder`) and the placeholder wizard (`sortedList`) have the same loop, sort and misleading comments, so I will change all three together.

The fix is to copy the canonical list straight into the new list and keep the existing Sort. I considered repairing the loop into a real insertion sort, but the Sort already exists and says exactly what is meant. There are two edge cases. First, an absent token has IndexOf -1, so it sorts to the front, and the split or substitution loop skips it. Second, `List.Sort` is not stable, so several absent tokens may end up in any order among themselves. That seems harmless because they are all skipped, but the split code still needs a look to confirm it.

The old loop also dropped duplicates through its `Contains` check, and a plain copy keeps them. The tokens are probably distinct. `serial_parts` and `replacementPairs` are dictionaries, though, so I should confirm that no duplicate reaches their `Add`. A test should pin down three things: tokens in a non-canonical template order come out in template order, absent tokens do not disturb the order of the present ones, and the final substituted output is the same as before.